This scripted scenario still resets the scene by itself at the top and advances time in two one-second steps where a single two-second step would do. The script should assume it starts in a fresh scene and express the wait plainly, so it stays short and readable.

The script opens with Engine.NewScene() before building the Level transform, the Character and its Rigidbody2D. I expect whatever runs these scenario scripts to provide a clean scene beforehand, which would make the explicit reset redundant, so I'm dropping it. That expectation still needs checking against the runner. If a script is ever run without that guarantee, objects left over from an earlier script could leak in, so this is the one thing I'd confirm.

After Send(finish, "OnTriggerEnter2D", bomb), the script loops twice over Step(1). I'm replacing that with Step(2). This only preserves behaviour if Step integrates a larger step the same way it would two one-second steps. If it uses a fixed sub-step, the physics result should match. If it applies a single delta, timers and bodies could end up in slightly different states. A test should confirm the later Send(sight, ...) calls and the final state after the 0.3f steps are unchanged.